Every UI test class in the suite carries its own private copies of the same small helpers. They click a label or a named private control, raise a grid's protected event method, and answer a search dialog by typing text and pressing OK. The copies have drifted slightly apart. These should live once in the shared UI test module so that each test class stays short and all of them behave the same.

Today StudentsTests, LibraryTests, FeesTests and ClassesTests each define their own Click, Raise or Pick through reflection, and the copies differ. StudentsTests and LibraryTests look up OnClick on the Control type itself. FeesTests looks the method up on the runtime type with the argument type given, which is more exact for overloads such as OnCellClick and OnCellEndEdit. The Pick copies cast to frmSEARCH, type into SEARCHTXT and press BTNOk. I'm moving one version of each into the shared Ui module, next to OnDialog and Pump. Raise gets the FeesTests form: a NonPublic, Instance lookup on target.GetType() with the argument's type, so that one routine covers OnClick and the grid events. Click becomes Raise with "OnClick", and it gets an overload that finds a named control anywhere in a form with Controls.Find(name, True).Single(). Pick sits on Ui.OnDialog and also works for dialogs derived from frmSEARCH.

The test classes then drop their private copies and call these. StudentsTests also has to route its CellClick and OnCellEndEdit calls through Raise. If the name given to Click is missing or appears twice, Single should throw rather than pick the wrong control. The existing tests that click labels, work grids and pick from search dialogs should still pass without change.